SCTL_CalculateMD5Hash is harder to read than it needs to be. It declares several locals up front, spells out fully qualified System.Text and System.Security.Cryptography type names, and gives variables vague names like pData and pHash. Tidy it so it reads clearly and names things by their role, while returning exactly the same lowercase hex string for any input.

Right now the method declares iIndex, a StringBuilder pHash, an MD5 variable Hash set to null and a byte array pData set to null, all at the top. It then assigns Hash from MD5.Create(), computes the digest into pData, and appends each byte with the "x2" format. The null initialisers are never used, and the fully qualified names add noise. The file already imports System.Text, so I only need a using for System.Security.Cryptography. Then I can create the hasher and compute the digest in one expression, storing it in abyHash. The builder becomes sbHash, and both are declared where they are first assigned.

I'll keep the explicit for loop and the "x2" formatting rather than switching to something like BitConverter or LINQ. Those would change the output format, since BitConverter adds dashes and uses uppercase, and the existing comments explain the loop as it stands. The MD5 instance is still not disposed, the same as before, so behaviour is unchanged. A test should check a known input, for example an empty array, against its known lowercase 32-character MD5 hex digest.